The GetHashCode overrides on the Ebx record types each hard-code the FNV multiplier 16777619, and often the offset basis too, in several spellings. Every file should share one definition of these values so they stay consistent, while the hash codes themselves stay exactly as they are today.

Right now this GetHashCode starts a long at 2166136261. For each of DamageInfo, Primer and DetonatorItemHash, it multiplies by the literal 16777619 and XORs in that field's hash. It casts to int at the end. Sibling types write the same scheme with the start value as -2128831035, (int)2166136261, unchecked((int)2166136261) or (int)2166136261u. That is the same number typed several ways, and it is easy to get one wrong. I am pointing all of them at FNV1Hash.Prime, and at FNV1Hash.Init where the start value is an int.

In this file I only swap the multiplier. The accumulator here is a long, and the other files store Init straight into an int, so it is probably int-typed. Switching the start to Init would be a separate decision, so I leave it for now. Prime has to keep the value 16777619 and widen cleanly to long. Otherwise the 64-bit product, and with it the truncated result, would change. A test should fix field values, check the hash against the value the old code produced, and check that equal instances still hash alike.